Two behaviours in the nursery app have no test coverage, and I suspect at least one of them misbehaves. First, on a tree's file screen, choosing "photo from library" and then closing the picker without picking anything should do nothing: no upload and no "uploading photo failed" alert. Second, when a status is marked as a sale-inventory stage, that choice should be saved. Reopening the status from the sale stages list should show the box ticked, and unticking it should make it an ordinary stage again. Users rely on both.

The tree test currently stops once the files screen opens and reports IsTree. I extend it there so I don't need a second setup. Before acting, I record the dialog count and the number of stored blobs. I queue ChoosePhotoFromLibraryas as the action-sheet answer and run AddFile through its MvxAsyncCommand so I can await it. The real picker takes the page off screen, so I send Disappearing and then Appearing on the shown page with nothing chosen. I still need to check how the media stub reports an empty pick. After that, the upload-failed message must not be among the new dialogs, and the blob count must not change. Both checks are needed: a silent failed upload or a stray alert would each count as a regression.

For the status test, I tick IsSaleInventoryStatus on the same save that renames "Potted". I expect prerequisiteStatusId to become 2, which is probably the id of the seeded sale status; that needs a look. Then I reopen the status from the second group in list.Items, which should be the sale stages. I wait until it appears there under its new name. I also await InitializeTask before reading the checkbox, because the edit view model probably fills it asynchronously, and reading early would make the test flaky.

Unticking and saving must then store a null prerequisiteStatusId and not leave the old value in place. That null check is the real guarantee that the round trip works in both directions.